A new player's main tutorial is supposed to run a one-on-one practice round, congratulate them, and then hand over to the real tournament. Today the flow after the practice game does not carry through. The practice screen, its end-of-game screens and the after-practice congratulation do not close in the right order, so the tutorial does not reliably land on the tournament bracket with the tournament started. The tutorial's saved progress does not advance past these steps either. This matters because it is every new user's first session.

Separately, the four-kings ending is tested only for the opponent finishing first, so the local player's win is not covered.

Right now `PracticeGameNode` overrides `GetAfterRoundScreen` to return null, on the idea that after practice "the flow that opened it goes on". That override is the only practice-specific handling of the game's end. Everything else goes through the base game node. Its `AtGameFinished` removes its listener and computes the after-round screen. Its `AtScreenClosed` acts only when a `GameResultsScreen` closes and there is an after-round screen. Both are non-virtual today. `AfterPracticeNode` only tracks whether the last round was practice. Neither node writes to the tutorial storage, so finishing practice never moves the "main" tutorial step on.

I want practice to behave like a contained tutorial step. When the game finishes, the practice node itself opens the game-end meta screen. The practice screen stays open underneath while the results and the after-practice congratulation show. Only when the `AfterPracticeScreen` closes does the practice node publish a close for its own screen, so whatever opened it resumes and the tournament starts. I could fold this into `GetAfterRoundScreen`, but that hook only picks what opens after the results modal. It doesn't let practice decide when its own screen goes away. So I'll make `AtGameFinished` and `AtScreenClosed` virtual in the base node and override them in `PracticeGameNode`.

For tutorial progress, each of the two screens counts as a step. On `Deattach`, both `PracticeGameNode` and `AfterPracticeNode` bump the "main" step by one. `AfterPracticeNode` gets its storage from the sticky `ProviderRequestAsync<IFtueStorage>` channel. Only `FtueStorageDefaultMobile` exposes get and set per key, so I cast and skip quietly when the cast fails. `AfterPracticeNode` should also clear `lastRoundWasPractice` on deattach, so it isn't valid again after a later tournament round. I still need to check that `PracticeGameNode` already has `ftueStorage` available from its setup code. I also need to confirm the node's `Deattach` fires once per closing, or the step would be counted twice.

The tutorial test starts with the main step at 1, closes the FTUE panel, and checks that the start screen announces round 1 while no tournament has started. It then plays practice via the new-game button, expects a draw, and checks the round screen is still present once results close. After the AfterPractice continue, it expects the round gone, the bracket shown, the tournament started, and the step at 4. That 4 is probably one step for closing the intro panel plus one for each of the two deattaches, and the test should pin it exactly.

While I'm in this test file, I'll widen the four-kings test. It will arrange the local board so every card is home except the king of spades, which sits face up on the first tableau pile. Clicking it should end the round with the four-kings animation and a "Won4K" result. The existing opponent-first case, ending in "Lost4K", stays.